The collection DeepLoad shortcuts on the UserLog service (one taking only the list, one also taking `deep`) skip the authorization check and transaction handling that the full DeepLoad overload applies. Both should behave exactly like calling that overload with default arguments, so loading a list is never less guarded than loading one entity.

Today both shortcuts call `base.DeepLoad(entityCollection, ..., DeepLoadType.IncludeChildren, new Type[]{})`. The comment above them says the base call dispatches back to the override below, but it doesn't. In C#, a `base.` call is non-virtual: it runs the base class implementation and never reaches this class's four-argument override. That override is where, per the surrounding comments, the authorization check and transaction handling live, and they are silently skipped. I'll make both shortcuts call `DeepLoad(...)` unqualified, so overload resolution picks the four-argument override and virtual dispatch still works for subclasses. I'll also fix the comment. With four arguments the call can't bind back to the one- or two-argument shortcut, so it won't recurse.

The Enterprise Library Logging and ExceptionHandling usings look unused in this file, so I'm dropping them. A build will confirm nothing still needs them. Sibling services have the same `base.DeepLoad` pattern and need the same fix. A test should subclass the service, override the four-argument DeepLoad, and check that both shortcuts reach it with `IncludeChildren`, an empty type list, and the right `deep` value.